The type that formula evaluation uses for cell references is named ConversionType. Nothing about it converts anything: it holds one cell position (workbook, sheet, row, column), and ranges are passed around as arrays of two of them. The misleading name makes the range-handling code in the formula functions hard to read and easy to misuse. The type should carry a name that says it is a cell reference, and no behaviour should change.

Right now every range-aware function declares its corners as ConversionType, takes them as out parameters from TParsedToken helpers such as ShortDateTest, GetStackValue and Listen, and builds them with new ConversionType(from, rows, rFrom, cFrom). The reference evaluator returns one instance for a single cell on one sheet and a two-element ConversionType[] for anything else. Several value classifiers test "is ConversionType", and the Transaction and IntervalUnit structs store ConversionType[]. The name hides all of this. Readers reasonably expect a type-conversion helper, not a cell address. The nearby comment that calls the single-cell result a ThreadIDHelper makes it worse, and what that name refers to is unclear.

I'm going with a plain rename to TCellRef, which matches the T-prefixed naming of TParsedToken and TFlxFormulaErrorValue. A using-alias or a thin wrapper would leave two names for the same thing. A wrapper would also break the runtime "is" and "as ConversionType[]" checks that tell a single reference apart from a corner pair. The declaration has to be renamed along with every local, out parameter, constructor call, array type and type test in one step. Otherwise any leftover use of the old name fails to compile, so I'll search the whole project for leftovers. Tests should confirm behaviour stays the same: a single-cell reference still comes back as one object and a range as two corners, and the functions that consume them still return the same error values.